Today `GetEnabledResolutions` returns every resolution name in the table, whatever its Enabled flag. Downloads therefore ignore the resolutions the user has turned off. It should return only the resolutions marked enabled, so that downloads respect the user's choice.

`GetEnabledResolutions` opens a SQLite connection and runs an unfiltered select of Name from the Resolution table. Its own comment admits that all names come back regardless of Enabled. It returns null, not an empty list, when nothing is read. The Bing provider feeds this list into its download loop, falling back to an empty list on null. So a disabled resolution is still fetched, which is probably the reason for this change.

The simplest fix is to add `Enabled=1` to the query, rather than loading all rows and filtering in code. That keeps the method's shape and reader loop as they are. The comment should change to say null now means no enabled resolution, so callers still need the null guard. I still need to check how the Enabled column is stored, so that comparing with 1 matches true. A test should seed enabled and disabled rows and assert that only the enabled names come back. It should also check that the method returns null when every resolution is disabled.